The infocenter's data-protection checks (last user, last crash causer, last crash resetter) no longer build now that the log prohibition fields have a different type. They need to build again and behave exactly as before: only the value 1 hides the data.

The rights switch compares `logProhibitions.HideInfoLastUser`, `HideInfoLastCrash` and `HideInfoLastCrashReset` directly against the literal 1. When the value is 1 it returns `HasRightTypes.Dataprotection`. Any other value falls through to OK. Other log prohibition fields are now handled with explicit `(int)` or `(byte)` casts in the other rights checks, so their type has probably changed, likely to an enum. A plain comparison with an integer literal then no longer compiles.

I cast to int and keep comparing with 1 instead of switching to named members. This keeps the numeric meaning exact, including the rule that any value other than 1 means OK. It also avoids relying on member names I would have to check first. The other files get the same kind of cast. A test should check all three infocenter rights: 1 gives Dataprotection, and 0 or any other value gives OK.